On a saved booking in the Itinerary screen, Edit > Reschedule opens the Departures screen. The run picked there comes back as a brand-new booking, and the original booking stays on its old run. The customer ends up double-booked, and the old run's places stay taken. What is wanted is for the picked run to become the original booking's run: the same booking number at the new time, with the same number of places. Those places should come off the old run and be taken on the new one, and the screen and itinerary tree should show the new time.

Today the Reschedule item in the booking Edit menu only calls BtnAvailability_Click, which opens Departures. The comment there says it outright: the Departures screen sends the new departure back as a new booking. When Departures pokes the form with a Poke_Departure, the poke handler has one case for it, NewFromDeparture. So nothing ties the incoming departure to the booking that asked for it. The form cannot tell "pick a departure to start something new" apart from "pick a departure for this booking".

I want the form to remember which booking is waiting for a departure. It already does something like this with _AddPersonPending for the People screen, so a private field holding the pending Fk_TourBooking fits the existing pattern. I'll set it in the ReSchedule case right after opening Departures. In the poke switch, a guarded case placed before the plain Poke_Departure case sends the departure to a new RescheduleBooking method when the field is non-zero. Putting the choice inside NewFromDeparture would be the other option. That mixes two quite different flows, and the case guard keeps each one readable.

RescheduleBooking reloads the booking from the API rather than trusting whatever is bound. It sets DepartureCode to the sent key, and sets ProdDateTime and StartDateTime from Get_DepartureMeta for that key. It clears PickupDateTime, because a pickup time for the old run is wrong for the new one. It then shows the booking, which re-inflates its items against the new departure so the options that departure sells keep their units, and saves it. Saving is what moves the places off the old run. If SaveBooking returns a refusal, for example if the new run can't hold the places, I show it in an exclamation dialog titled "Reschedule" and reload the booking with EditBooking, so the screen doesn't sit on an unsaved half-move.

The pending state must not leak. If the user opens Reschedule, closes Departures, and later picks a departure for a new booking, that pick shouldn't hijack the old one. I'll clear the field at the top of ShowBooking. Any other booking being shown, or this one being shown, drops the pending reschedule. Since RescheduleBooking itself calls ShowBooking, the field is cleared before the save and a second poke can't reapply it. That's also why I read _RescheduleFk_TourBooking into the fetched booking before calling ShowBooking. The set in the menu handler has to come after BtnAvailability_Click, in case that path ends up showing a booking and clears it.

The ReSchedule comment needs updating to say the picked departure comes back and becomes this booking's. The ShowBooking summary should mention that it drops a waiting reschedule.

The test should add a second JET service run at 13:00 with its own departure, book two places on the first run and save, then invoke BookingEditMenu_Click with the ReSchedule tag. It checks that DeparturesForm opened, then pokes a Poke_Departure with the 13:00 key as Departures would. It should then show that there is still a single tour booking with the same Pk_TourBooking, the new DepartureCode, the 13:00 ProductDateTime and 2 places. The header should end in "13:00", the lower label should read "8 places left", and the tree caption for that booking should start with "13:00 ". Finally, the old departure's meta via BookingAPI should be back to 10 available places.